In the received-orders overview, the "price with VAT" value for an order is not refreshed when the row's data is loaded. It keeps whatever it held before, so it can be empty or stale. It should show the order's current total including VAT, formatted like the other prices.

In the block that fills the row from u_OrderReceived, TotalPrice is formatted from PriceValues.PriceTotal as "C2" with the sk-SK culture. PriceWithoutVAT is formatted from PriceVATBaseAll the same way. PriceWithVAT is never assigned there, and the existing comment says so openly: it keeps its earlier value. A freshly created row therefore probably shows nothing, and a reused or refreshed row can show another order's amount or an outdated one.

The fix is to set PriceWithVAT in the same place. PriceTotal is the gross total, and TotalPrice already holds it formatted exactly as needed, so I assign PriceWithVAT from TotalPrice rather than formatting PriceTotal a second time. That keeps the two values identical by construction. I also update the comment to describe both fields. It is worth checking elsewhere in the class or its bindings whether PriceWithVAT raises change notifications and whether anything else writes it.

A test should load an order, reload the row with a different order, and assert that PriceWithVAT matches the new order's TotalPrice string.